The dispatch list screen shows the wrong delivery zone name for open orders, or leaves it blank. The zone name is looked up with the delivery zone id in a dictionary that is keyed by product id. That gives unrelated names or nothing. Each selectable order should show the name of its actual delivery zone. The branch's zone takes precedence, then the customer's, and the field is empty when neither exists. Planners group and route orders by this zone.

When building each SelectableOrder, the code works out deliveryZoneId from the branch's DeliveryZoneId, falling back to the customer's. That part is correct. ZoneName, though, comes from zoneNames.TryGetValue(deliveryZoneId.Value, ...). The comment above it already admits that zoneNames is keyed by product id. So a zone id can hit an unrelated product entry and show a wrong name, or miss and show an empty string. The id and the name can disagree for the same order.

Re-keying zoneNames by zone would mean a second query and a second source of truth. I'd rather read the name from the same entity that supplies the id: (o.CustomerBranch?.DeliveryZone ?? o.Customer?.DeliveryZone)?.ZoneName, defaulting to "". That keeps the branch-before-customer precedence in one place. The query already includes CustomerBranch!.DeliveryZone. The customer side needs loading too, so I change Include(x => x.Customer) to Include(x => x.Customer!.DeliveryZone), which still loads Customer. Without that include, the customer zone would probably be null and the name blank. zoneNames is probably still used elsewhere for product data, so I leave it alone and only correct the misleading comment.

One edge case: a branch that exists but has no zone falls through to the customer's zone, and this matches the fallback used for the id. A test should cover three cases. A branch zone must win over a customer zone. A customer-only zone must yield that zone's name. No zone at all must give an empty ZoneName. It should also check that a zone id that happens to equal some product id no longer picks up that product-keyed name.